The title-screen exit test only checks that Escape brings up the "Exit Game?" confirm, that the run ends with code 0 and that no "unknown command" shows up. It never proves that tapping Yes really quits. If the player kept running, the test would still pass. The test should show that nothing runs after Yes.

The test drives the title with "key Escape", "wait 1", "show", taps the ConfirmPopup YesBtn, then does "wait 1" and "show" again. It asserts the confirm message text, exit code 0, and that "unknown command" is absent. None of that separates "quit on Yes" from "closed the popup and carried on", because both paths end with exit code 0.

I want the trailing show to act as a sentinel. Every show dumps the start scene, so the line prefix "StartSceneUI(Clone)/StartBtn:" should appear exactly once, from the first show, if Yes ends the player. I count matches with Regex.Matches and Regex.Escape, since the path has parentheses, and assert Single. I keep the exit code check. The "unknown command" check probably adds little once the later commands are known not to run, so I drop it. The file also needs System.Text.RegularExpressions.